The shared base class for managed wrappers around native objects has no constructors, no finalizer and no notion of thread affinity. Subclasses cannot wrap an existing native pointer or say whether that pointer is owned, and a wrapper that is never disposed is never cleaned up. Wrappers that may be used from any thread, such as URLs, need to be marked as such.

Today NativeViewModel only holds CPtr, the CMemOwn flag and an isDisposed flag, plus the Disposed event. Nothing sets CPtr, so subclasses like WebURLImpl have no way to hand a pointer and ownership up to the base. I want three constructors. A protected parameterless one sets CPtr to NativeHandle.Empty for subclasses such as WebView that create their native object later. An internal (IntPtr, bool) one handles the common case. A third also takes a thread-safety flag, and the two-argument one chains to it with false. The flag lives in a readonly isThreadSafe field, exposed as an internal IsThreadSafe getter so callers can decide whether to check for the core's thread.

I also add a finalizer that calls Dispose(false). The risk is that the finalizer might free through a handle that is already gone. OnDelete overrides deal with this: WebURLImpl, for example, passes CPtr.GetEmpty() when isDisposing is false. Other subclasses' OnDelete probably need the same check. A test should confirm that wrapping IntPtr.Zero gives a usable object, that WebURLImpl reports IsThreadSafe as true and other wrappers as false, and that a finalized wrapper never frees through its live pointer.